Report grouping code passes many different, inconsistently named RowType values, such as P, Rank, SUBTOTAL, Blue, Red, earlyPrintBoldRow and DETAIL_ROW, when building textual styles. Row styling should use a small, consistent set of row kinds, so that reports render predictably and are easier to maintain.

In the customer/product analysis report, the customer base group built by CreateRptBaseGroup gets its style from CustProdOptions.CreateTextualStyle(RowType.P). The comment says the style is needed so ReportViewer uses the group's style rather than its default. P is an unclear name and does nothing to show that this is an ordinary detail grouping. Other reports have the same problem: Rank, SingleItemDetail, Normal, VendCust, Blue, Red and DETAIL_ROW are all used for plain detail groupings, and Regular for a note row. SUBTOTAL and TotalLine are used for total-style groupings, and GroupHeader for a header. I am collapsing these onto DetailRow, TotalRow and LabelRow.

Here I switch the customer group to RowType.DetailRow. The group's indent and summary setup stay the same. The matching product group in the sibling file gets the same edit. Any old enum members that are still referenced, and how CreateTextualStyle maps each value, need a look across the project. A test should confirm that this grouping's style matches what DetailRow produces, and that customer rows still render with the group's style rather than the viewer's default.